Several Service Broker model readers cast the model to DbObjectModel before calling AddReference or reading Name, even though the model type already exposes those members. The casts make the code noisy and harder to read. They should go, with behaviour unchanged.

In the remote service binding reader, the new sqlRemoteServiceBindingModel is cast to DbObjectModel only to call AddReference with the User reference built from remote_principal_name. The service reader does the same when it adds the Queue reference. The route reader casts sqlRouteModel to DbObjectModel just to compare Name with "AutoCreatedLocal". The models already derive from DbObjectModel, which is why the casts compile. So the calls should work on the typed variable directly.

One risk: a subclass could declare its own AddReference or Name with new, and then the cast is what picks the base member. Before I drop the casts, I need to confirm that none of these model types hides those members. If one does, the call would silently switch targets. I'm keeping the order of calls as it is, including the route's IsSystem being set after the base Read fills Name. A test should pin the outputs: IsSystem is true only for a route named AutoCreatedLocal, and the User and Queue references are still recorded.